When authentication to the POP3 server fails (wrong user, wrong password, locked mailbox, or any other error), the background process logs the error and returns false but leaves the connection open. Failed logins should close the connection so sessions don't linger or keep the mailbox locked.

In the authentication block, each catch handler — InvalidLoginException, PopServerLockException, InvalidPasswordException and the general Exception — writes an error through ObnoVik.LogInfo and returns false. None of them closes the connection on mePop. The caller only sees false, so the socket and server session probably stay open until something else tears them down. That may hold the mailbox lock and block the next polling attempt.

I want to call mePop.Disconnect() in each handler before returning false. A finally block would also disconnect after a successful login, which would break the fetch that follows. So the call belongs only on the failure paths. One edge case is that Disconnect itself may throw if the connection is already broken. Inside a catch that would escape the method, so I still need to check how Disconnect behaves. A test should simulate each failure type and assert that Disconnect is called and the method returns false.